The certificate-handling code in this class is hard to read and full of small noise. The selection and lookup routines chain store results through variables named collection, collection1, collection2 and collection0, which say nothing about what each holds. There are also needless casts, a redundant ToString on a string, verbatim-string prefixes on plain variables, and a one-letter window variable. I want this cleaned up so the next person can follow the filtering and selection logic at a glance, with no change in behaviour: same certificates found, same dialogs, same messages. This is part of a wider tidy-up of the project.

Right now the two lookup routines, one keyed on Nome and one on NroSerie, do the same thing. Each opens the current user's "MY" store and casts store.Certificates to X509Certificate2Collection. It then narrows the result twice, first with FindByTimeValid against DateTime.Now and then with FindByKeyUsage for DigitalSignature. If the key is empty it shows the X509Certificate2UI picker; otherwise it searches by subject distinguished name or by serial number. The intermediate results are named collection, collection1, collection2 and collection0. You have to trace the calls to learn which one is "still valid" and which is "valid and able to sign". The numbering also runs backwards, since collection0 is the last step.

There are no runtime bugs to fix here, only readability. The cast on store.Certificates is redundant because the property already returns X509Certificate2Collection. Subject is already a string, so calling ToString on it does nothing. Writing @Nome and @NroSerie in the concatenations is legal but odd, because the @ prefix only matters for identifiers that clash with keywords. Those names don't clash, so the prefix only confuses readers. In the window setup, the local j is too short to read well next to GradeConteudo and ShowDialog.

I'll rename rather than restructure. The two routines are near duplicates, and folding them into one helper is tempting. But that changes the shape of the code, and the wider cleanup across other files is sticking to local simplifications: inlining pass-through variables, dropping stray semicolons and redundant conversions, renaming unclear locals. So I'll keep both methods and give the steps names that describe their contents. The time-valid set becomes validos, the signing-capable set becomes paraAssinatura, and the final result becomes selecionados. These match the Portuguese used in the messages and elsewhere, and j becomes janela. Because both routines get the same names, the duplication stays easy to spot if someone later wants to merge them.

Behaviour has to stay exactly the same, so I'll keep every call, argument and message string intact. That includes two existing quirks. The empty-NroSerie branch reports "número de série informado" even though the user was just shown a picker. And Console.WriteLine gets a second "Atenção" argument, which is treated as a format argument and never printed. Those are separate concerns and I'll leave them alone. Reset on X509Certificado and the store.Close placement also stay as they are. I need to rename inside each branch consistently, because selecionados is declared in both the if and the else branches, just as collection0 was. Separate block scopes keep that legal. Removing the @ doesn't change the value that gets concatenated.

Nothing outside these methods should need to change. The renamed variables are all locals, and the cast removal doesn't change any type. The window's Width, Height, startup location and resize mode stay as they are, and only the variable name changes. After the rename, certDig.retCertDigital is still read once the dialog closes.

For tests, the useful checks are behavioural. Looking up by a known subject name and by a known serial number should return the same certificate as before. An unknown name or serial should produce the same "Nenhum certificado válido..." text and reset the result. The expired and non-signing filters should still exclude the same certificates. The picker paths need manual checks: cancelling should reset the result, and choosing a certificate should return it. The build passing with no new warnings confirms that the cast and ToString removals are type-neutral.